In the loadNextLevel coroutine of playUI, the variable holding the saved level is called `temp`, which hides what it means. Rename it to something descriptive so the level-advance logic reads clearly. Behaviour must stay exactly the same: advance, wrap to 0, reload the gameplay scene.

Right now loadNextLevel reads PlayerPrefs "level" into a local named temp. If it is below 7 it adds one; otherwise it sets it to 0. Either way it hides the banner, loads "gamePlay" and writes the value back. The existing comment explains why saving after LoadScene still works: the load takes effect after this frame, so Awake sees the new value. The only problem is readability. "temp" says nothing, and the name matters most exactly where the 7-and-wrap check happens.

I will rename the local to level everywhere in the method and change nothing else. That means keeping the order of calls, the bound check, the wrap value and the duplicated branches. Merging the branches or moving SetInt before LoadScene would be a behaviour-adjacent refactor, and I am not doing that in a rename. The variable is method-local, so nothing outside this method needs updating. No new test is needed, though a check that level 7 wraps to 0 and lower levels increment would confirm nothing shifted.